The text-box grid column class no longer compiles against the current interface definitions. Many of its properties say they implement members of IInputGridColumn or IGridItemLink, and its three search events are declared with column-specific event-argument types. The redefined IControlSearch interface expects the general ControlSearchingEventArgs, ControlSearchedEventArgs and UserControlSearchEventArgs instead. The column needs to match the interfaces as they now stand, so the project builds again. Its public properties, designer categories, descriptions and default values must stay as they are, so existing forms keep working.

Right now the column class ties almost every designer-facing property to an interface. LinkComboColumnName and CellTabStop point at IGridItemLink. IsMaxLengthAutoMove, IsShortCutInput, ErrorCheckType, IsNumericMinus, MaxNumericSeisu, MaxNumericSyosu, IsMustInput, RangeMinValue, RangeMaxValue, RangeCheckType, IsUniqueInput, AlignmentHead, AlignmentRows and ShowSearchIcon all point at IInputGridColumn. Each property is public and carries Category, Description and DefaultValue attributes for the designer. The three private events ControlSearching, ControlSearched and UserControlSearch implement IControlSearch using ColumnControlSearchingEventArgs, ColumnControlSearchedEventArgs and ColumnUserControlSearchEventArgs.

The trouble is that the interfaces have moved under the class. IControlSearch now declares its events with ControlSearchingEventArgs, ControlSearchedEventArgs and UserControlSearchEventArgs. In VB an Implements clause on an event has to match the delegate signature exactly, so the current event declarations fail. The property clauses are in the same position: they name members that IInputGridColumn and IGridItemLink probably no longer declare. The combo column has the same kind of problem with LinkTextColumnName, IsMustSelect and ShowSearchIcon, and I'm fixing those alongside this file.

I could put all these members back into the interfaces, but that would undo the narrowing they were just given. The interfaces are meant to describe what callers actually use through them, not mirror every designer property. So I'm keeping each property exactly as it is: same name, visibility, attributes and backing field. I'm only dropping the Implements clauses that no longer have a target. The one exception is CellTabStop. It is still part of a contract, but that contract is now IInputGridColumn rather than IGridItemLink, so its clause moves to IInputGridColumn.CellTabStop. LinkComboColumnName simply becomes a plain property.

For the events, I'm changing only the argument types so they match IControlSearch. The events stay private and keep their names and Implements targets. Anything subscribing through the interface will receive the general event-argument types. The places in this class that raise these events need a look, because they probably still construct the Column-prefixed argument objects. Those calls must build the new types, or the argument types must be assignable. I also want to check whether the class still lists IGridItemLink in its own Implements line. If it does, and nothing in the class implements that interface any more, the declaration has to go or the build breaks again.

There is also an edge case beyond this file. Any caller that cast a column to IInputGridColumn to read ErrorCheckType, IsMustInput, the range settings or the alignments will stop compiling. It has to talk to the concrete column type instead. I'll search for such casts. The grid's validation and Enter-key navigation are the likely spots. Designer-generated code should be unaffected, since it sets properties on the concrete type.

For tests, the first bar is that the assembly builds. Beyond that, a test should use reflection to confirm that each of these properties is still public and keeps its DefaultValue. The values to check are "" for LinkComboColumnName, RangeMinValue and RangeMaxValue; True for CellTabStop and IsShortCutInput; "None" for ErrorCheckType; "OverToUnder" for RangeCheckType; and "Auto" for ShowSearchIcon. Casting the column to IInputGridColumn and setting CellTabStop should round-trip through the backing field. A handler attached through IControlSearch with ControlSearchingEventArgs should be accepted and should fire when a search starts.